In the CIP factory code, several local variables have names that are misleading or generic. Examples are an underscore-prefixed local `_services`, a catch-all `tmpValue`, a `minSizeAttr` used for any size attribute, and a `digital` that holds any data type. They should be renamed so that readers can follow what each one holds, with no change in behaviour.

In ParseSupportedService the element holding supported services is stored in `_services`. That underscore prefix usually marks a field, not a local. The parsed service code goes into `tmpValue`, which says nothing about what it is. The same vague naming shows up in the sibling factory code. One class-code check also uses `tmpValue`. GetDataSizeValue takes any attributeName yet calls its locals `minSizeAttr`/`minSizeStr`, as if it only read a minimum. The data type creator names its result `digital`, though CreateDataTypeInternal returns any ICIPDataType. I'll rename these to `services`, `serviceCode`, `classCodeValue`, `sizeAttr`/`sizeStr` and `cipDataType`.

These are purely local renames. Each identifier lives inside one method, so no callers or signatures change. The null checks, the StringToNumber calls and the AddServiceCode/AddToCIPDataTypeMap calls keep their logic exactly. No new test is strictly needed. Existing parsing tests, if any, should pass unchanged, and a build confirms that no leftover references to the old names remain.